Every time the puzzle slices a new fruit, the tiles from the previous fruit are destroyed. Their textures, their sprites and the container object that holds them are left behind. Memory grows with each round of play. Switching fruits should release everything the previous round created.

Right now TuXingQiePian goes over baiyeList and destroys each tile's GameObject, then clears the list. Each tile carries an Image whose sprite was probably built at runtime from a texture made by the slicing code. Unity does not free runtime-created Texture2D or Sprite objects when a GameObject is destroyed, so they pile up. The parent that holds the tiles also stays in the hierarchy. To fix this, for each tile I take the sprite from its Image and destroy its texture and the sprite itself, then the GameObject. If the list has any entries, I also destroy the parent of the first tile. That assumes all tiles share one parent, which I should confirm against where they are created.

The parent has to be read before baiyeList.Clear(), and the Count check guards the first call when nothing exists yet. I still need to check whether tile sprites could ever be shared assets. Destroying those would break other objects. A test should slice several fruits in a row and check that texture counts and the child count under the puzzle root stay flat.